Nearly every method across the client's forms and helpers carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. That includes button click handlers, `Program.Main`, the config loaders and the `TaskLib` request wrappers. There is no recorded reason for any of them. They clutter every method header, pull `System.Runtime.CompilerServices` into files that need nothing else from it, and stop the JIT from inlining trivial methods such as one-line refresh handlers.

The attribute should be removed everywhere it appears, along with any imports left unused. The code should be easier to read and runtime behaviour should stay the same.

Today almost every method I open in this project is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. The form code has it on all of the following:
- UI event handlers such as `btnFresh_Click`, `btnInviteElseCard_Click` and the Chinese-named menu handlers.
- Worker methods such as `sendSmsStateFileMethod` and `upload_ApiSendState`.
- Small wrappers such as `DelDockingCode` and `RemoveInvitedBusiness`.

The same pattern runs through `Program` (`Main`, `getlist<T>`, `Deserial<T>`, `LoadConfig`, `SaveConfig`), the checkbox helper's `SetChecked`, and the `TaskLib` partial classes. In `TaskLib` it is sometimes written fully qualified and sometimes relies on a `using`. Nothing in the method bodies refers to it. Its only effect is to tell the JIT never to inline these methods.

I see no reason the code needs that. None of these methods is a hot path where inlining matters much either way. Equally, none appears to depend on keeping its own stack frame. The attribute mainly costs readability: each method header gains a line of noise, and it is unclear why someone would mark an event handler this way. Removing it everywhere is simpler than deciding case by case. Keeping it on a few methods would imply those few have a reason, and I cannot name one.

The one behavioural change I should think about is stack frames. Once inlining is allowed, a release build may fold a small method into its caller. An exception stack trace could then omit that frame. Any code that inspects the call stack, such as `StackTrace`, `StackFrame`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly`, could also see a different caller. I still need to search the project for such calls, and especially check whether `WriteLog` or the helpers record caller information. If something does depend on an exact frame, that method is the only one that should keep the attribute, and it should get a comment explaining why. Event handlers are invoked through delegates, so they are unlikely to be inlined anyway. Removing the attribute from them is purely cosmetic.

`Main` keeps `[STAThread]`. That attribute is required for Windows Forms and is independent of `MethodImpl`, so I must take care not to drop it. Once the attributes are gone, the `using System.Runtime.CompilerServices` directives in the main form file, `Program`, the checkbox helper and the project-list helper may have nothing left to serve. Before deleting each one, I need to confirm the file uses nothing else from that namespace, such as caller-info attributes, or the build will break. The other `TaskLib` files use the fully qualified form, so they need no import change.

Other files in the project probably carry the same attribute too. I should sweep the whole solution with a text search so none are missed. A partial cleanup would leave the same unexplained pattern behind.

Behaviour should not change, so testing is mostly a matter of confirming that. The solution must build with no missing-namespace errors. A quick smoke run should cover start and stop work, docking list refresh, invite menus, and config load and save. A small reflection-based test could also pin the result down: enumerate the methods in the client assembly and assert that none has the `NoInlining` flag in its implementation attributes. That would keep the attribute from quietly coming back.